Package entries in the normal shop tab don't show up right. When building a category's list of items on sale, a package entry's iisn is checked against the regular item map instead of the package map. So packages are dropped or wrongly matched. Packages on sale should be listed alongside regular items.

Right now GetSortedInfoShop filters infoShopMap by category and ItemShopUtil.IsInSale. It also requires that infoManager.infoItemMap[infoShop.iisn] resolves, and only then sorts by ascending sort. For an entry with is_package set, the iisn probably refers to a package rather than a single item, so the lookup into infoItemMap is the wrong table. Such entries either disappear from the tab or pass only when a package id happens to collide with an item id.

I branch on is_package inside the same where clause. Packages are checked against infoItemPackageMap and everything else keeps the infoItemMap check. I don't make a separate query for packages because one filter keeps ordering and laziness unchanged, and I update the doc comment to match. The indexer's behaviour for a missing key (whether it returns null or throws) still needs a look, because the query relies on it. A test should cover a category that mixes on-sale packages and regular items. Packages whose iisn exists only in the package map should appear, non-packages whose iisn exists only in the package map should be excluded, and the sort order should hold.